The API client wrappers, including ConsultarDevedorSerpro and ConsultarInscricaoSerpro, cast the response status code to int before every comparison and before building each ApiException. The response's status code is now an integer, so these casts are redundant clutter, repeated in every generated call. I want the error checks to read the status code directly, with exactly the same behaviour: 400 and above raises an error carrying the body, 0 raises one carrying the transport message, and anything else deserializes normally.

Today both calls in this file get an IRestResponse from ApiClient.CallApi. Each writes ((int)response.StatusCode) twice in the conditions and twice more as the first argument to ApiException. A status of 400 or higher throws with "Error calling <method>: " plus response.Content, and Content is also the payload. A status of exactly 0 throws with ErrorMessage instead. Since StatusCode is probably an integer on the response type now, the casts do nothing. They also hide the type at every site: if the property ever changed type again, the casts would quietly convert instead of failing to compile.

I'll use response.StatusCode directly in both comparisons and pass it straight to the ApiException constructor, which takes the int status first. I'm not adding a shared helper for the error mapping, even though the code almost invites one, because the same pattern repeats across many sibling API classes. Those classes need the same mechanical edit to stay consistent, including the ones that first copy the value into a local statusCode. Refactoring them all into a helper is a separate decision. Before relying on any of this, I still need to confirm that StatusCode on IRestResponse really is an int.

The branches don't change. Statuses from 1 to 399, including redirects, still fall through to deserialization, and the order of the >= 400 check and the == 0 check stays the same. A test should cover a 404 or 500 response (ApiException with that code, the body as message suffix and payload), a 0 response (ApiException with ErrorMessage), and a 200 with an empty JSON array (an empty list, not an exception).